On the Log Aplikasi window, the Synchronize button can be pressed again while a run is still going. That starts a second run alongside the first, and both share the same log and database connection, so the log and the database work get mixed together. If the window is closed mid-run, the run should still complete, but it appears to stop at its next log update. I want one run at a time, the button usable again once a run ends, and every step to finish even after the window or the main window is closed.

Right now the click handler empties sb and tbProgress and starts a foreground thread, "Thread1", that runs LangkahLangkah. Nothing blocks a second click from starting another thread on the same sb and dbstring. The worker updates the screen with this.Invoke from TulisProgress, SetProgress and the final ScrollToCaret in Proses. Invoke blocks until the window thread runs the delegate, and it probably throws once the form is disposed. So closing Log Aplikasi likely kills the worker partway through its script steps, even though it is a foreground thread meant to keep the process alive until they are done.

For the double run, I'll disable buttonX1 in the click handler and enable it again at the end of LangkahLangkah, after SetProgress(100). For the screen updates, I'll save SynchronizationContext.Current at click time and send every change through one helper, Tampilkan. It Posts the delegate and skips it if the form IsDisposed. I'm choosing Post over BeginInvoke because BeginInvoke probably fails too once the handle is gone. Post doesn't wait, and the WinForms context should keep posts in order. If the window thread has already ended, the posted change probably just never runs, and the worker carries on either way.

Because Post is asynchronous, TulisProgress can no longer read sb when the delegate runs, since the worker may have appended more by then. It has to read sb.ToString() on the worker thread first and post that string. SetProgress already gets its value as a parameter, so it needs nothing extra. Re-enabling the button also goes through Tampilkan, so it does nothing on a closed form.

For tests, the existing Synchronize helper should be able to click several times in a row, and it has to wait until the button is enabled again as well as progress reaching 100. Otherwise it could read the log before the run has really finished. One test should click twice and check that "Proses Delete Table Selesai!" and "Proses Update Struktur Data SELESAI !!!!" each appear once, with no "Terjadi Kesalahan". Another should start on a fresh empty database, close the window right after clicking, and check that the tables and the TbBarang_Delete routine still get created.